When a sale is saved as an order, the save-as-order dialog always opens with no customer picked, even when the sale already has a customer. The cashier has to find and pick that customer again. The dialog should open with the sale's customer already selected when there is one.

Right now `Initialize` on SaveAsOrderDialogViewModel fills `Customers` from the list it is given, then sets `SelectedCustomer` to null, so the dialog never reflects who the sale is for. I'll add an optional `preferredCustomerId` parameter that defaults to null and select the matching entry from the freshly filled `Customers` with `FirstOrDefault` on `Id`. Because the parameter is optional, existing callers keep compiling and keep getting no selection. Looking the customer up in the collection, rather than taking a Customer object from the caller, means the selected item is the same instance the picker holds, which keeps the ComboBox binding sane.

Edge cases: a null id matches nothing, and so does an id that is not in the list (for example an inactive customer), so the selection stays empty in both cases. The POS call site still needs checking so it passes the current sale's customer id. A test should check three things: a matching id selects that customer, a missing id leaves the selection null, and omitting the argument leaves the selection null.